When a capabilities JSON string is malformed, reading the supported operating modes from StaticCapabilities throws, because the output function list is left null after the parse error. A bad capabilities string should yield an empty set of operating modes rather than a crash. That way callers can handle partial or broken capability data the same way they handle a missing key.

Today the StaticCapabilities constructor parses the capabilities string with JsonParser inside a try block and swallows JsonReaderException with an empty catch. Every field assigned after the failure point keeps its default. For outputFunctions that default is null, since it is only set by the last TryGetValueForKeyOrDefault call, which falls back to a new empty list when the key is missing. The operating-mode getter then runs a foreach over this.outputFunctions, and on the error path that throws. The comments even note this null-versus-empty split.

The least invasive fix is to assign an empty list to outputFunctions in the catch. Then both the missing-key path and the error path give an empty list. The other option the code suggests is a null check in the getter. I'd rather keep the field's invariant non-null at construction, so no other reader of outputFunctions has to guard against null. Channels parsed before the failure still stay in the list, and the other defaults (null strings, false, 0.0) are untouched. I'll update the constructor and getter comments to match. A test should feed truncated or invalid JSON and assert that the operating-mode list comes back empty and nothing throws. It should also check that a valid string without the output functions key still gives an empty list.